The issue link field view model logs the ids of issues, processes and documents in its link and unlink methods. To get each id it casts every item to EntitySynchronizer.Contract.Entity.IEntity. That casting pattern is repeated across the presentation layer for users, projects, dashboards and issue dates. It is noisy, and it fails at runtime with an InvalidCastException whenever a model does not happen to implement the interface. The ids should be read straight off the contract types, so that logging cannot throw and the presentation code no longer depends on the synchronizer's entity interface just to read an Id.

Right now each of LinkIssuesAsync, LinkProcessesAsync, LinkDocumentsAsync, UnlinkIssuesAsync, UnlinkProcessesAsync and UnlinkDocumentsAsync starts with a debug log. That log joins the ids of the incoming items, and it gets each id by casting the IIssue, IProcess or ILinkedDocument to the fully qualified EntitySynchronizer.Contract.Entity.IEntity. Only the logging uses the cast. The metadata handling that follows (GetLatestFieldMetaData and carrying over the other id lists) does not need it. Still, if any passed object does not implement IEntity, the Debug call throws before the link or unlink work even starts, so a diagnostic line can break a user action.

The root cause is that the contract interfaces probably did not expose Id themselves, so callers reached through IEntity. The same shape shows up elsewhere. The mentioned-user cache is keyed by ((IEntity)u).Id. The user and project metadata providers cast to get Id. The dashboard Id getter even documents that it throws InvalidCastException. The issue sorters cast to ISynchronizable to get ReceivedDate and CreatedDate. This points to a single approach: the model contracts surface Id (and the synchronizable dates for issues) directly, and every call site just reads the property. The other option the code suggests is to keep the casts and guard them with "as" plus a fallback. I reject that because it hides missing ids in logs and keeps the synchronizer dependency sprinkled through the view models. Once the interfaces carry the members, the compiler checks every access and the casts disappear.

In this file the change is mechanical: each lambda becomes i => i.Id. It relies on IIssue, IProcess and ILinkedDocument all exposing Id with a type that string.Join can format, which is probably the same string used today. I still need to confirm that ILinkedDocument in particular gains that member, and that no type implements these interfaces without providing Id. If a contract member is declared but hidden behind an explicit IEntity implementation on some class, the behaviour might differ subtly, so the implementing classes need a look. The log text itself stays the same, including the existing "Assync" spellings. Changing those is out of scope.

Beyond this file, the now-unused using directives for EntitySynchronizer.Contract.Entity and Business.Contract.Model get removed where they become redundant. The redundant IEqualityComparer cast in the legend grouping is dropped as well. Test doubles and mocks of these interfaces will need to set Id (and the dates for issues) directly rather than relying on multiple-interface mocks.

A test should call each link and unlink method with fakes that implement only the contract interface and not IEntity. It should assert that no exception is thrown and that the debug message contains the comma-joined ids in input order. An empty sequence should still produce the brackets with nothing inside. The sorter tests should likewise pin the ordering by ReceivedDate, with null treated as MaxValue, and then by CreatedDate, using plain IIssue fakes.